Implementations built on the framework base class have no way to declare detector types or look them up. As a result, leaves cannot be given a detector type, and the host cannot list the types the implementation defines. The wanted outcome has three parts. A subclass can register detector types with an identifier and a name. It can later find a type by name when it creates items. The host can count the registered types and walk through them. The error detector type, named by GetErrorDetectorTypeName, must always be available, including when a subclass defines no types of its own.

Today OpcServerFrameworkBase keeps categories in a SortedList keyed by id and exposes NbAeCategories and GetCategory(index). GetItem already reads leaf.DetectorType.Identifier, yet the base class holds no collection of detector types. The host interface asks for NbDetectorTypes and GetDetectorType(int index), and implementations call CreateNewDetectorType and GetDetectorType(name) from CreateDetectorTypes and CreateItems. So the base class has to own this registry.

I'll mirror the category storage with a SortedList<int, IDetectorType> keyed by Identifier, so that walking by index gives id order. The error type is built in the constructor as an ErrorDetectorType with GetErrorDetectorTypeName(). Its identifier is 5001, so the field comment should say that. That means the constructor calls a virtual method. The subclasses I know of return a constant string, so that works for them, but it is worth noting. Creating a type with an id that is already in use, 5001 included, makes SortedList.Add throw. I'd rather fail loudly than silently replace a type, and a comment should say so. Lookup by name is a linear scan that returns null when nothing matches. Names are not unique-checked, so the first match in id order wins. The index accessor takes a position, not an id, and the comment must make that plain. Otherwise a caller may pass 5001 and get an out-of-range error.

Tests should cover several points. NbDetectorTypes is 1 before CreateDetectorTypes runs. The error type can be found through GetErrorDetectorTypeName(). After registering id 1, GetDetectorType(0) returns id 1 and index 1 returns 5001. A duplicate id throws. An unknown name gives null.